The levels list can be out of date: after level records change while the same data bundle runtime stays loaded, it keeps returning the old levels. Callers also share one mutable list. Each read should reflect the records currently in the Levels table.

Today the levels getter caches a list built from levelTable.EnumerateRecords<LevelData>() in m_levels. It rebuilds that list only when the cache is null or DataBundleRuntime.Instance has changed since the last build. If the records under the same runtime instance change, for example when data is edited or reloaded in place, the cache never notices and keeps serving old records. The same List object also goes to every caller, so a caller that sorts or trims it would probably change what everyone else sees. Keeping the cache and handing out a copy would fix the sharing but not the staleness. Adding an invalidation hook would mean tracking every way the table can change. So I drop m_levels and m_loadedFrom and build a fresh list on every access.

The cost is an enumeration and an allocation on each read. GetLevel and anything that reads levels in a loop or every frame still needs a look, and those callers could read it once into a local. A test should change the Levels records while keeping the same runtime instance and check that levels reflects the change. It should also check that changing one returned list leaves the next call's result intact.